When a satellite is deleted, the maneuver controls stop working for every remaining satellite. After removing one satellite from the context menu, selecting another satellite, opening the Maneuvers tab and pressing Docking Maneuver, Select Target, Execute, the optimize toggle or any of the customize, offset or frequency sliders does nothing. The transfer window's controls are shared by all satellites, so deleting one must leave them working for the others. Deleting a satellite should only stop that satellite's own handling of these controls, and everything else should keep responding as before.

Each satellite carries its own Hohmann component, and in Awake every instance subscribes anonymous delegates to the same widgets: SelectTargetBtn, executeBtn, swapOptimize, DockingManeuverBtn and the Customize, Offset and Frequency sliders. These widgets are shared. Each handler begins with a check that CameraControl.SatTarget equals its own parent and returns early otherwise. That check only makes sense if several instances are listening on one control at once and only the selected satellite's listener should act.

OnDestroy calls RemoveAllListeners on each of these events. With shared controls that removes every satellite's handler, not just the handler of the one being destroyed. After one satellite is deleted, the survivors still exist, but nothing is subscribed to the buttons anymore. Clicks and slider changes do nothing until the widgets are rebuilt, and they probably never are during that session. That explains the reported symptom.

The fix is for each instance to unsubscribe exactly what it subscribed. UnityEvent.RemoveListener compares delegates, so I need to keep references to the delegates I registered. I will add private fields of type UnityAction for the four buttons and UnityAction<float> for the three sliders, which means importing UnityEngine.Events. I can assign each field inline inside the AddListener call, so the body of every handler stays the same. OnDestroy then calls RemoveListener with the matching field. I considered leaving RemoveAllListeners and relying on the SatTarget guard, but the guard does not help once the listeners are gone. I also considered having survivors re-register, which is more complex and fragile.

Edge cases. If OnDestroy runs for an instance whose Awake never reached the AddListener calls, the fields are null. Passing null to RemoveListener should probably just find no match, but that needs a look. The existing code already dereferences the widget fields in OnDestroy, so any ordering problems during scene teardown stay exactly as they are now. My change does not make them better or worse. Each anonymous delegate captures `this`, so the stored instances are distinct per component and can only remove their own registration.

Other places may call RemoveAllListeners on these same shared controls, or may subscribe to them with throwaway lambdas. Those are worth a search, because they would break the other satellites in the same way. Nothing else in this component's public surface changes.

The test should reproduce the user flow directly. The existing docking scenario loads ISS and Progress. Before using them, it should add a third satellite, "Spare", right-click its marker in the SatelliteManager, choose the delete entry from EntityContextMenu, and let a short time pass so destruction completes. It then continues as before: select ISS, open the Maneuvers tab and click DockingManeuverBtn. The point to pin down is that the docking maneuver still produces its normal results after an unrelated satellite was removed. With the old OnDestroy that click would be a no-op and the later assertions would fail.